Several test classes each copy the shipped game data into a temp folder before editing a table, and they do it in their own ways. One test repeats the copy loop inline, and another class borrows a helper from an unrelated test class. Tests that change a table should share one way to get a fresh, editable copy of the data.

Right now WithThePenetrationBuffAShotAlsoHitsTheZombieBehind builds its own "zz-shipped-" temp folder. It walks every file under Program.ShippedData(), makes each folder it needs and copies each file across before rewriting HeroDefine.csv. ServicesJobTests has the same loop as an internal DataCopy, and ShopJobTests reaches into ServicesJobTests to call it. That is two near-copies of one piece of code, plus a strange dependency between test classes.

I'm moving the loop into the shared Game helper class, next to Play and Run, and pointing all callers at Game.DataCopy. The internal copy in ServicesJobTests then goes away. The inline loop here becomes a single call. The only difference is that the temp folder prefix changes from "zz-shipped-" to "zz-data-", and nothing here reads that name. Each call still gives a fresh random folder, so tests that edit tables stay apart from each other. The existing tests already cover this, as long as each still sees its edited table take effect.